The main MDI window has menu entries for Customers, Customer Types, Item Types and Manufacturers, but clicking them does nothing. Only entries such as Items and Vendors open their screens. Users need every maintenance menu entry to open its form inside the main window, the same way Items already does. Otherwise those records cannot be reached from the application.

In frmMain, menu items like ItemsToolStripMenuItem and VendorsToolStripMenuItem already have Click handlers. Each handler sets the form's MdiParent to Me and then calls Show on the default form instance. Nothing handles the Customers, Customer Types, Item Types and Manufacturers entries, so they are dead. I'll add one handler per entry in exactly the same shape, wired with Handles to CustomersToolStripMenuItem, CustomerTypesToolStripMenuItem, ItemTypesToolStripMenuItem and ManufacturersToolStripMenuItem. Those names have to match the menu items in the designer, which I still need to check. The handlers open frmCustomers, frmCustomerTypes, frmItemTypes and frmManufacturer. The manufacturer form's name is singular, unlike the others, so I'll confirm that frmManufacturer is the actual form name.

I could write a shared helper that takes a form and shows it as an MDI child. For now, though, consistency with the existing handlers is simpler to review. Using default instances means that clicking the same entry twice reuses the form that is already open. Closing the form disposes it, and VB creates a new instance on the next access. Testing should click each entry, check that the form opens as an MDI child, click again to confirm no duplicate appears, and close and reopen each form.